Every pool that derives from ObjectPool draws from one static set of idle and checked-out objects, so different pools can hand out each other's objects. Two other faults stay hidden. Checkout gives up after the first invalid idle object and creates a new one. The cleanup timer expires at most one stale object per tick. I want each pool to own its own objects, checkout to keep scanning past invalid ones, and every idle object older than the garbage interval to be expired on each tick, so that pools stay correct and do not fill with leftover resources.

Today the Locked and unLocked Hashtables are static and are filled in by a static constructor. Every derived pool therefore shares them. A connection pool and any other pool that derives from ObjectPool put their objects into the same tables, and each one's IsValidate and Expire get run on the other's objects. The fix is to make both tables instance fields, each made synchronized at declaration, and to drop the static constructor. The lock (this) in the checkout and cleanup paths already guards each instance. Once the tables are per-instance, that lock matches the data it protects.

The other two faults have one cause. Checkout walks unLocked with foreach and calls Remove inside the loop. The cleanup tick does the same through unLocked.GetEnumerator(). Changing a Hashtable while it is being enumerated makes the next step throw. The existing comments say the catch swallows this, so checkout falls back to making a new object and cleanup expires at most one object. I could collect the keys to remove and delete them after the loop. Enumerating a copy, new Hashtable(unLocked), is the smallest change, and the timestamp lookup can keep reading the live table. The copy is taken inside the lock, so a snapshot made that way stays consistent.

Edge cases: if the pool is empty, the copy is empty and checkout creates as before. Copying on each checkout costs time in proportion to the number of idle objects, which is probably fine at pool sizes. Derived pools that relied on sharing across types, or that reached the static tables, still need a look. Tests should check three things. Two pool instances never return each other's objects. Checkout skips an invalid idle object and returns a valid one after it. One cleanup tick expires every stale object.